Copying a terrain height point together with its height label and pasting it (Paste, Copy by point, Multiple copy) leaves the label as a separate pasted object. An Undo then removes that label twice, once with its point and once on its own. A pasted label should become its pasted point's label, inserted and removed together with the point, the same way a placed point's label behaves.

Today BHeightPointText has no pasting override, so a copied label is pasted as its own object and gets its own place in the undo entry. The height point, however, inserts and removes its label itself, as the label-removal code shows. So on Undo the label is removed twice. I am also making the height point create a fresh label when its source's label was not copied with it. That means a pasted label must avoid clashing with the point's handling. In the label's PrepareForPasting I call base, then check whether Parent is a TerrainFormHeightPoint that is in pasteObjects. If it is, I set heightPoint.Label to this and return false, which keeps the label out of the standalone paste.

There is an ordering edge case. If the point was already inserted, meaning it has a Foil, I insert the label myself with UndoMode.None, but only when base succeeded. A label whose point is not being pasted keeps its normal paste path. OnPastedObject now looks for child texts on the foil instead of in eventArgs.Objects, because the label is no longer among the pasted objects. Tests should pin down that only two objects are selected after the paste, that the label follows the point to the terrain foil, and that Undo and Redo leave exactly one label per copy.